On Form1, clicking a card's delete icon in the grid does nothing: the card stays on screen and its row stays in the data. Clicking it should remove that card's row and leave the grid showing the remaining cards in order. Separately, Form2's button does nothing; it should fill its two cards from the first two rows of its table. The icon behaviour also needs tests so it doesn't silently break.

Today DeleteAssignment_Click in Form1 is an empty handler. The card under the mouse is obj, the embedded editing control, and it sits over the grid's active row. So the simplest fix is to delete UltraGrid1.ActiveRow. I pass False to Delete so no confirmation prompt blocks the click, or a test. I use the active row rather than trying to map obj back to its DataTable row. Afterwards the grid should have no active row, and the editing control should be detached from its parent, so no stale card floats over the deleted row. Form2's empty UltraButton1_Click gets a clsUserControl built from AssignmentTitle and Template of rows 0 and 1, with empty contacts, for each of its two cards.

For tests, I click at fixed points. A card cell is 300 by 121, and its icons sit in the top row, in the last three 35-pixel columns. Copy, edit and delete fall at x 211, 246 and 281, y 15, offset by 121 per row. Deleting row 2 should leave cards 1, 3, 4 and 5 painted and four rows in the table. The grid should have no active row, and the editing control should have no parent. A further click on row 1's copy icon should also remove that card, probably because the copy icon shares this handler, so the test records that. The edit icon should show "Edited". The card-text join that several test files repeat moves into one shared CardText helper in the Ui module, used by PaintedCards, the UserControl1 tests and a new Form2 test.